When GetClayTemp looks up an item's clay temperature, it can return the parameter value of a fee, transport-size or compensation row that shares the item id. The wrong value is then read as a clay temperature. Only genuine clay-temperature rows should be returned.

GetClayTemp currently selects parmvalue from itemparm filtered only by id. The doc comment says this outright: no flag filter, so any row for the id can be picked. The itemparm table evidently also holds rows flagged FeeSet, TransSze and Compen under the same ids. When one of those comes back first, its value is taken as the clay temperature. The blank-id guard returning null stays as it is.

I will add a flag condition to the query and update the summary to match. I exclude the three known flags rather than requiring one positive flag, because I don't know that clay rows carry a consistent flag, and they may well be null. The "flag is null" arm matters for that reason: NOT IN on its own drops null rows in SQL. A test should seed an id with a fee row plus an unflagged row and check that the unflagged value comes back. It should also check that an id with only excluded rows returns null.